Several of our domain-model classes are split into partial pieces, and only one piece carries the class attributes (DataContract, ContextID) and the full interface list. Someone reading the ImplementationDataTypeElement piece sees just `: AbstractImplementationDataTypeElement` and has no clue that the type is a serialized reference entity with a specific context ID and a long list of interfaces. The same gap exists in other split classes. Each piece should show the complete declaration and say where it really lives, without changing how anything compiles or serializes.

Right now this piece declares `public partial class ImplementationDataTypeElement : AbstractImplementationDataTypeElement` and nothing else. The `[DataContract(IsReference = true)]` and `[ContextID(101, 700, 132)]` attributes are in ImplementationDataTypeElement.cs. The long interface list (ISupportsDependencyDeletion, IEntityId, IImplementationDataTypeElement, IHasSwDataDefProps, the various *Subtypes ref interfaces, IAtpClassifier, ISplittable and the rest) is in the .4.cs and .10.cs pieces. The compiler merges all of that. A person reading this one file does not, and so gets a false picture of what the type is and what contracts it has to honour.

I can't copy the attributes over for real. DataContract and ContextID would then be applied twice to the same type, which is probably a duplicate-attribute compile error. Even if it compiled, it would leave two sources of truth. C# does accept a base interface repeated across partial declarations, but repeating it gains nothing at compile time and makes it easy to edit one list and forget the other. So I'll put the full declaration (attributes plus the complete base list) inside a block guarded by `#if REPEATED_IN_OTHER_PIECE`, with a comment naming the pieces that actually hold each part. The `#else` branch keeps the current one-base declaration. As long as nobody defines that symbol, the compiled type stays exactly what it is now. It also stays navigable and searchable in the editor. I'll apply the same guard and comment style to the other split classes: SwcServiceDependency, CompositionSwComponentType, SwcInternalBehavior, PortPrototype, SwDataDefPropsContent and ImplementationDataType. That way readers see one consistent convention.

There are a few edge cases. The symbol has to stay undefined in every project configuration and build script; that still needs a check, because defining it would bring in the duplicated attributes. The mirrored lists can drift from the real ones over time. The comment pointing to the owning file is the only defense against that, so I'll copy the interface list exactly, including the ContextID values as they stand (101, 700, 132). I'll keep the trailing blank line and the opening brace outside the conditional so both branches share the class body.

Testing should confirm nothing changed in behavior. A reflection check on ImplementationDataTypeElement should find exactly one DataContractAttribute with IsReference true and one ContextID with 101, 700, 132. The implemented interfaces should match the list from before. A plain solution build with default symbols should succeed without warnings about the inactive block.